Many PMU report set classes still point at old-style enum members such as ENPMUSetType.ePU103 and ENSecurityItem.ePU15001. Those enums now use descriptive names. The time-adjustment set needs to point at the renamed members so that it builds, and so that its report keeps being filtered by the correct view permission.

Right now GetSetType returns ENPMUSetType.ePU103. PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.ePU15001) is true. Otherwise the user sees just an access-denied line, and that behaviour has to stay. The cryptic member names are being replaced with descriptive ones across the project. This class clearly deals with the meter time adjustment, so the matching names are TimeAdjustment for the set type and MeterClockAdjustment for the security item. A meter-time class in the daylight-saving file is also moving its meter-time view check to MeterClockAdjustment, which supports that choice.

I only swap the identifiers. The report structure and the access-denied branch stay as they are. I also don't add aliases for the old names, because other set classes are being migrated at the same point. A test should confirm that GetSetType returns TimeAdjustment. It should also show that a user without MeterClockAdjustment view rights gets the denied line and no settings table. I should still check whether any stored set-type values depend on the old numeric mapping.